When a building in a municipality file has no completion date (Dokonceni), which is common, the SQL Server import should store NULL for it. Today a missing date is written as DateTime.MinValue, because a DATE column is treated as never NULL. A second problem: when a municipality cannot be written, for example because the database schema is missing, ImportDat should report the whole run as failed so callers do not mistake a broken import for success. Both outcomes need tests against a real database.

Today the bulk-copy column filler leaves a null date property at default(DateTime), which is DateTime.MinValue. A comment there says a DATE column is never NULL, and that value is written as is. A missing optional date such as Dokonceni reads as that same MinValue. So a building with no completion date gets a meaningless minimum date, or probably an error on a datetime column, instead of NULL. The fix is for ProcessSqlBulkCopy to write MinValue as NULL. I prefer that to making the date arrays nullable because MinValue already means "absent" all through the model. The risk is a real date equal to MinValue, which RÚIAN data should never contain. The Oracle test gets the same assertion so both back ends agree.

In the SQL Server test I pin this down by editing 571164_ruian_obec.xml in TmpFolder before Import(). I strip the 1975-06-30 Dokonceni element, then assert that DOKONCENI for building 1234501 comes back as DBNull.Value. While I'm there I also assert that PRIPOJ_EL_ENERGIE for detail TEA 8001 is "A". That locks in a string column from the same nested DetailniTEA rows, so a change to how that table's rows are filled is caught. The existing FID assertions stay as they are.

The second need is the failure path. With Categories set to Obce | Body and no schema created, writing the municipality fails. ImportDat(ref _config, true) must return false. The error handling in the column filler now logs and flags errors, but I still need to check that ImportDat actually passes that flag up. The test only asserts the false return, not the log text, so it stays independent of wording.